Fetching recent trades from Kraken spot fails: deserializing the trades response throws because trade rows mix JSON strings and numbers, and the result object holds more than trade arrays. Trades should load again and be parsed as before, so trade history works.

Right now the trades call reads the body as a KrakenResponse of Dictionary<string, string[][]> and indexes it by marketSymbolName. That needs every value in the result to be an array of string arrays. Kraken's rows mix strings (price, volume) with bare numbers (at least the timestamp), and the result probably also carries a non-array entry such as a "last" cursor. System.Text.Json will not turn a number into a string, so deserialization throws before the code ever reaches the symbol's rows.

I would rather not write a typed model or a custom converter for one endpoint. Instead I read the result as Dictionary<string, JsonElement>, take the element for marketSymbolName, and turn each row into a string[] using each field's ToString(). That keeps the later parsing unchanged, including the decimal separator swap described in the comment. ToString() returns the unquoted text for strings and the raw text for numbers, so a timestamp still parses with decimal.Parse after the swap. A test should feed a response with numeric fields and an extra non-array key, and check that the parsed trades come out right.